Three problems in the web service module need fixing. First, the reconciliation code keeps its own private copies of the query helpers, separate from the module's common ones. Those queries should run through the shared helpers without losing the failure message or correct parameter types. A large Long value, a time-of-day value or a Byte must each reach SQL Server as the right type. Second, the wbuy reconciliation load needs venda_pagto with its acquirer, flag-for-reconciliation and group columns. Third, clearing an invoice's reconciliation only blanks xped. It should fully reset the invoice so it can be reconciled again cleanly.

Today the module's shared reader, wsb_consulta, opens its own connection, binds parameters in name/value pairs with an explicit SqlDbType, and fills a DataTable. On error it clears the table's columns and keeps nothing about the failure. The type mapping starts from VarChar. It sends Integer, Short and Long all as Int, Boolean as Bit, and Byte() as Image. A Long bigger than an Int therefore cannot be sent correctly. TimeSpan and Byte hit no case and probably go out as VarChar.

A separate group of helpers (a1_consulta, a1_consulta_ds, a1_filtro_lista and a transaction wrapper) duplicates this for the reconciliation screens. It uses AddWithValue, which infers BigInt for Long and Time for TimeSpan. It also records the last failure in a1_ultimo_erro. I want those callers on the common path. The catch is that moving them onto wsb_consulta as it stands would quietly change how their parameters are typed. So I first give the explicit mapping the same coverage. Byte joins the Int case, Long gets its own BigInt case, and TimeSpan maps to Time. I am not switching wsb_consulta to AddWithValue. Its callers already rely on the explicit mapping, for example Date and the CDec conversion in another case. Extending the Select Case keeps that behaviour intact.

Next, the error message. The a1 callers read the last failure text, so wsb_consulta sets a module-level wsb_ultimo_erro in its catch and still returns the column-less table. I also add two small functions beside it. wsb_consulta_ds adds a named select to a DataSet and returns False when the table came back without columns. It passes the name through wsb_consulta's wc_tabela instead of renaming afterwards, as a1_consulta_ds did. wsb_filtro_lista builds an " and campo in (@px0,@px1...)" clause from the first column of a table and appends the name/value pairs to a list. It returns an empty string for a Nothing or empty table, so callers can concatenate it without checking. The a1 region then goes away. I still need to check that every former a1 call site compiles against the new names, and that whatever used the a1 transaction wrapper has a home.

For wbuy, frmConciliacao_carregaconciliacao_wbuy currently just forwards to frmConciliacao_carregaconciliacao. Its venda_pagto table lacks cod_adm, cod_bandeiraconcilia and cod_grupo, which the wbuy side needs. I leave the shared loader alone so other screens are unaffected. The wbuy wrapper instead replaces that one table with a select of codigo, descricao and those three columns. If the base load returns an empty DataSet, I hand it back untouched. One thing to check is whether the base loader always includes a venda_pagto table when it returns tables. DataTableCollection.Remove by name throws if the table is missing.

frmNFE_LimparConciliacao only blanks xped. That leaves the invoice with its reconciled status, the store it was matched to, and the supplier address key. It then looks half-reconciled. The update should also set cod_status back to 1 and null out cod_lojaconcilia and cod_chavefornecedorendereco, all inside the same wsb_gravar call.

Tests should pin down the following. A Long parameter above the Int range filters correctly. A TimeSpan parameter compares as a time. A failing select leaves its message in wsb_ultimo_erro and makes wsb_consulta_ds return False. wsb_filtro_lista returns "" for an empty table and the right placeholders and pairs otherwise. The wbuy load returns venda_pagto with cod_grupo and cod_bandeiraconcilia. After clearing a reconciled invoice, its status is 1 and both link columns are null.